On the dashboard, each supervisor line's tcm field shows its time in raw TimeSpan form, such as "00:05:23" or with a day part. Elsewhere the main window already formats such times its own way. The dashboard should show them the same way, so agents see one format.

In the "85SUPV" case the handler takes seconds from f(4) and writes TimeSpan.FromSeconds(Val(f(4))).ToString() into the SuL…tcm label. That gives the .NET default form, with hours, minutes, seconds, a day part once it passes a day, and possibly fractions for non-integer input. Form1 already has DisplayTime, which fills SuTime. I reuse that instead of writing another formatter in DashBoard, so both windows stay in step if the format changes. DisplayTime returns its result through the shared SuTime field rather than as a value, so the call and the read have to sit next to each other. Any other caller that touches SuTime between them would break that, which is worth checking.

A test should feed an 85SUPV line with a known number of seconds and assert that tcm equals what DisplayTime puts in SuTime for that value, including zero and large values. Driving it through the menu's Dash item with the shared Ui.Menue helper probably fits the existing tests.